The sprite-from-texture helper wraps its anchor calculation in casts that add nothing and make a simple expression look trickier than it is. It should be tidied so it reads plainly. Behaviour must not change: null still gives null, and the anchor must still truncate.

Today the helper returns null for a null texture. Otherwise it builds a tk2dSprite whose Rect covers the whole texture and whose anchor is the texture's width and height each halved. Each half is wrapped in an (int) cast. I take texture.width and texture.height to be ints, as the comment's promise of integer truncation implies. That makes width/2 integer division already, so the casts do nothing. Dropping them keeps the result: the int quotient converts implicitly to float for the Vector2 constructor, and 101 by 64 still gives (50, 32).

The one alternative I rule out is dividing by 2.0f. That would give 50.5 and quietly move odd-sized sprites by half a pixel, which breaks the comment's contract. The related cleanups elsewhere are the same sort: redundant casts, parentheses and ToString calls, a ref local, and literals replaced by Mathf.PI and positions.Length. A test should pin down that an odd-width texture yields a truncated anchor and that null still returns null.